The test suites each repeat the same low-level mouse sequences. Press, drag and release, or press and release at a point, or move the mouse and wait two frames, are spelled out inline or wrapped in private helpers that differ from file to file. Tests should use one shared vocabulary for clicks, drags and hovers, so they read consistently and stay easy to maintain.

The inventory tests have their own private Hover, which moves the host mouse to a screen point and runs two frames. They also have DragOnto, which presses at a slot's position, drags to a world point and releases. Other suites repeat the same steps inline, and PuzzleTestsC has its own Drag that also waits half a second. I'll put Click(Vector2), Drag(from, to) and Hover on the shared GameTest base, and have Click(GameObject) route through the new Click overload.

In this file I can then drop Hover and DragOnto and call Drag with the slot's transform position. The step sequence stays the same. Once Hover lives on the base, the private copy here would only duplicate it, so it goes. PuzzleTestsC's private Drag would collide with the base helper, so I rename it DragAndWait. I also rename its AssertCompleted wrapper so it no longer hides the base method. The existing assertions, such as the slot being emptied and the icon returning after two seconds, stay exactly as they are and confirm that the behaviour hasn't changed.